The prayer-time fragment has a few readability problems that slow down anyone maintaining it. The method that records whether a prayer's alarm is on is named as though it saves a date. A leftover step-marker comment sits in the view setup and means nothing. The alarm-time code declares a DateTime, assigns it a throwaway default, and only then sets the real value. I want this tidied so the code says what it does, with no change in behaviour.

When a list item is tapped, the handler checks checkexistAlarm for that position. It then calls saveDate with false and stops the alarm, or with true and starts it. saveDate writes that boolean through a shared-preferences editor, so the name misleads. Renaming it to saveAlarmState describes what it stores. The rename is private, so only the two call sites in the click handler need updating. I don't expect any other file to call it, but a quick search will confirm that. The "1- get current prayTime" comment above the checkLocation branch is a stray step marker with no matching steps, so I'll drop it.

In the alarm setup, tDateTime is declared, set to new DateTime(), and then overwritten by Convert.ToDateTime(array[id]). The default assignment is dead, so one initialised declaration does the same job. Convert.ToDateTime still runs on the same input and throws in the same cases. I'm applying the same cleanup elsewhere in this pass: declare-then-overwrite patterns and vague variable names like result2 and frag3. That keeps the style consistent across the project. Nothing observable should change. A test should confirm that tapping an item toggles the stored preference and starts or stops the alarm exactly as before, and that alarm times parse the same way.